Three controls misbehave in ways the suite does not catch. When an item in a ListStripControl is moved with Items.SetIndex, the items should end up in the new order and each Index should match its new position. A PageStackControl should keep showing a page as pages are removed, including when the selected page itself goes. A Border should paint at its full thickness, starting at the rectangle's origin. Each of these needs a regression test so the behaviour stays fixed.

These belong with the existing control tests, next to SplitterThicknessSetsItsThinSide. Each one checks what a caller can see rather than internal state. For the strip, I add four items, move the second to position 2, and check two things: the texts read a, c, b, d, and the Index values read 0 to 3. The likely fault is that only the moved item is renumbered, or none are, so checking every index matters more than checking the order. Where the fix goes in ListStripControl's item collection still needs a look.

For the page stack, I select the last of three pages and then remove the first. The selected page should still be the same object, even though its position has shifted down by one. Then I remove that selected page, and the stack should fall back to the one page left. The probable cause is that the control stores a position, not the page, or that it leaves nothing selected once the selected page is removed. I check with Assert.Same on SelectedPage rather than on SelectedIndex, because the object shown is what matters to a user.

For Border, I paint two borders onto one 20 by 40 bitmap, each in its own 20 by 20 area. One is the uniform Border(4, Color.Red). The other uses the four-value constructor with 2 as its first value, which is probably the left side. I sample (0, 10) to show the first border starts at the origin, halfway down the edge and away from the corners. I sample (1, 30) to show the second border is wider than one pixel and is drawn inside the lower area. I compare ToArgb values, because Color equality also compares names.